Each exchange execution service speaks its own dialect for order types, active order kinds, intent sources and time-in-force values. The BingX Spot service still uses its own names, and its Validate result names its fields differently from the other adapters. This keeps the adapters from sitting behind one common execution contract and makes cross-exchange code fragile. The BingX Spot service should use the shared vocabulary that the other adapters are moving to. Its behaviour must not change: the same exchange order types, client-order-id prefixes, TIF strings and modify rules must come out as before.

Right now the BingX Spot service checks intents against StopMarket, StopLimit, TakeProfitMarket and TakeProfitLimit. It tells a TAKE_STOP_* order from a TRIGGER_* order by whether the source is OrderIntentSource.StopTake. It gates Modify on ActiveOrderKind.PreStep and Trigger, with PreStep as the default. It maps TimeInForce.Gtc, Ioc, Fok and PostOnly to exchange strings. Validate returns a tuple whose second element is named ErrorMessage. The other adapters are moving to one shared set of names. GateIo, KuCoin and BingX Futures already move to StopLoss/StopLossLimit/TakeProfit, to Algorithm as the source for protective orders, to PendingStop for pending conditional orders, and to (IsValid, Error) for Validate. This file has to follow, or it will no longer compile against the shared enums.

I'm keeping this a straight translation and changing no logic. The conditional-type sets become StopLoss, StopLossLimit, TakeProfit and TakeProfitLimit. The limit-price check in Validate and the isLimit test in the exchange-type builder pick up StopLossLimit. The source that used to be StopTake becomes Algorithm, so Algorithm-sourced conditionals keep getting TAKE_STOP_LIMIT or TAKE_STOP_MARKET and everything else gets TRIGGER_*. I could keep a local alias layer or a translation switch at the edge. But the sibling adapters match on the shared members directly, and a second mapping would only be one more place to drift.

Source and kind are where I have to be careful. The "PS" client-order-id prefix was given to stop types that came from PreStep. I'm moving it to OrderIntentSource.Manual, and I should confirm that the flows that used to produce PreStep now produce Manual, so "PS" versus "SL" stays the same. Modify keeps its own rules. StopLoss and TakeProfit still fail with the cancel-and-place message. Only Regular (formerly PreStep) and PendingStop (formerly Trigger) go on. PendingStop goes through ModifyConditionalViaCancelPlace, and the default kind parameter becomes Regular. The synthetic report emitted after cancel+place still takes its order type only from the _LIMIT suffix, now written as StopLossLimit or StopLoss. I'm not changing that rule here.

TimeInForce moves to GTC, IOC, FOK and GTX. GTX has to keep producing "PostOnly", because that is the string BingX expects. Unknown values still fall back to "GTC". The comment over the exchange-type switch still names StopTake and PreStep. It probably wants rewording so it stays accurate, though that doesn't change behaviour.

Other places need attention too. Anything that reads the Validate result by the old element name ErrorMessage has to switch to Error. The shared interface most likely declares (IsValid, Error) now, since that is what the sibling services return. Callers that build intents with StopTake or PreStep, or that pass ActiveOrderKind.PreStep or Trigger into Modify, have to use the new names. Other BingX code, such as the client-order-id prefix parsing and report mapping, should be checked for the old enum members.

Tests should pin down the mappings that carry behaviour. Validate should reject a zero price for StopLossLimit and TakeProfitLimit, accept a zero price for StopLoss and TakeProfit, and reject unsupported types. The exchange-type builder should return TAKE_STOP_* for Algorithm-sourced conditionals and TRIGGER_* for Manual and other sources, with the LIMIT or MARKET suffix following the type. The client-order-id prefix should be "PS" for a Manual stop, "SL" for other stops, "TP" for take-profits, and empty for plain orders. ConvertTimeInForce should map GTX to "PostOnly". Modify should reject StopLoss and TakeProfit kinds, and send PendingStop down the cancel-and-place route.